Three gameplay problems need fixing. After aiming in and then out, the camera and weapon do not fully return to their rest pose; they drift back too slowly and stop short. Kill-feed lines should clear themselves a few seconds after they appear without the test scene having to prime a timer, and the feed should be empty shortly after a round ends. Reloading from an ammo box should keep going when the opponent dies mid-reload rather than being cut off. Each of these is visible to players, and each needs a round test that pins it down.

In player_anim, the aim-out coroutine moves cam_handle4 and the current weapon toward cam_pos and weapon_pos_normal with MoveTowards at only 0.2 units per second. Its own comment admits that they may not reach rest within time_to_move and relies on cam_pos and reset_cam_pos to snap them there. When nothing calls those, the weapon stays offset. I would rather make the move step at 10.2 units per second, the same rate cam_pos uses, so the coroutine finishes the job itself. Adding another snap at the end would hide the slow step rather than fix it. The new test aims in, checks that the weapon has moved off weapon_pos_normal, aims out, and expects both positions to equal their rest values exactly after half a second.

The locked branch of player_anim clears shoot_pos and starts the return move whenever shoot_pos is set. It does this even while the aim-in coroutine (IE_shoot_pos) is still running, so the two moves can fight. I am gating it on !IE_shoot_pos. unlockPlayerMoment currently leaves lockMoment untouched, and that probably keeps the animation locked after a kill. So it should clear lockMoment before reset_cam_pos. I suspect this lock-and-unlock around the opponent's death is what cuts an ammo-box reload short. I still need to confirm that against Ammo_Box. The test for it starts a reload, lets the opponent die, and checks that box.reloading is still true.

For the kill feed, MapScenes sets removeTimer to 0 to start the first countdown. That means the server relies on outside priming. I am dropping that line so the server's own timing is what gets tested, and the server side probably needs to start the countdown on its own. The finish-round test checks that a line mentioning reza is present and that every serverMessageEvents entry is empty after 5 seconds. Then it waits 16 instead of 21 so that the total time before the next round stays the same.